The discount and price editor treats a discount amount inconsistently with the other ways of editing a line. Entering a discount amount currently takes the whole value off the current subtotal, so the result depends on earlier edits, and it ignores quantity. Setting the subtotal directly stores the amount with the opposite sign from the rate and discounted-price paths. The checks on a rate change also run on the wrong direction of change. All three paths should agree: the amount is a positive per-unit reduction from the system price.

Right now SetDiscountAmount passes Subtotal minus the new amount to SetSubtotalForDiscount. That makes the amount a whole-line reduction stacked on whatever subtotal is already there. Entering 5 twice therefore takes off 10, and with quantity 3 the discount is still 5 for the line rather than 5 per unit. In the subtotal path, discountAmount is computed as (newSubtotal − subtotalForApply) / Quantity. The existing comment admits this is negative when the subtotal drops, which is the reverse of what SetDiscountRate and SetDiscountedPrice store. A round trip through the subtotal therefore flips the sign of the amount the user sees.

I will rebase SetDiscountAmount on the undiscounted line total. That total is systemPrice * Quantity plus SubtotalCalculator.CalculateSubItemOriginalSubtotal(Quantity), and from it I subtract newDiscountAmount * Quantity. Entering the same amount twice then gives the same result. I prefer this to keeping a separate per-unit path, because SetSubtotalForDiscount already recomputes the rate, the amount and the unit price consistently. For the subtotal path I will reverse the subtraction to (subtotalForApply − newSubtotal) / Quantity, so a reduction is positive and matches the other setters.

In SetDiscountRate the guarded block, the DiscountMaxRange and back-office checks, currently runs only when discountRate − newDiscountRate is positive, meaning when the rate goes down. The block's own comment describes a "no higher price" rule. I am changing the condition so the checks run when the rate goes up. This deserves a second look once the change is in.

Tests should pin down three things. Applying an amount twice is idempotent. With quantity greater than 1 the subtotal equals the undiscounted total minus amount times quantity. Lowering the subtotal yields a positive DiscountAmount equal to what SetDiscountRate produces for the same price.